The boss results popup lights stars after a lost boss level whenever the battle score reaches a star threshold. A word boss lost because its word was not spelled can still show stars. A loss should show no stars at all, so the popup agrees with the server, which keeps none.

In BossResultsPopupController, _starsCount is reset to zero. Then each value in _localModel.thresholds that _localModel.score meets or exceeds adds one star, and the won or lost result plays no part. A loss with a high battle score therefore lights stars. In a word boss that is easy: the player keeps swapping past the first threshold without spelling the word. The server already records a score of zero for such a loss. The fix is to count a star only when the level is won, using the `win` flag the method already has, so a loss leaves _starsCount at zero. I would rather guard the count than hide the star objects later, because any other code that reads _starsCount then sees the same zero. The class summary also needs to say that stars follow a win only.

A test should play the word boss past scoreThreshold_1 with the word not spelled. It should then check that the result is Lose, that _loseHeader is active, that none of the _stars objects is active, and that the stored score stays 0. A win should still light one star per threshold reached.